The repeated list fields on our Garrevex message classes carry a type-name hint in their protobuf member attributes. For int and long it names types like "Garrevex.int" that do not exist, and for message types it only repeats the element type. The lists should be declared by tag alone, with the wire format unchanged.

Right now each list member, such as BagList, DiamondList and GodList here, EquipList and StrengthenLevel in the per-god unit, and the long and int guid lists elsewhere, is tagged with ProtoMember(n, TypeName = "..."). For primitives the string is a namespace-qualified name like "Garrevex.long", which names no real type. For message lists it duplicates what List<WELTATROOldGodItemUnit> already declares. These strings are probably leftovers from a schema generator. They mislead readers, and they invite drift if an element type is ever renamed. The serializer can take the element type from the generic argument, so I plan to drop TypeName and keep only the tag number, plus IsRequired where it is already set.

The tag numbers, field order and initialisers stay as they are, so encoded bytes should not change. The position-matched StrengthenLevel and StrengthenExp lists also keep their tags. The edit spans many message files, and I still need to search for any TypeName left on ProtoMember attributes. A round-trip test should serialize a populated message with nested item and diamond units, plus a plain List<long>. It should check that the bytes match a fixture captured before the edit and that deserializing restores the same contents.